The hierarchical layout core hands grouping settings and steps to its grouping support object, but that object has nowhere to receive them. It cannot take the layering support, the minimum first/last segment length setting, the uniform port assignment flag or the self-loop router. Without these entry points the core's calls cannot compile or run. The grouping support should accept them and keep group layers and nesting current before edge groups and sequence constraints are processed.

The grouping support class can already answer group layer ranges from its group data, for example through GetGroupData and the GroupLayerRange it returns. It also has UpdateNesting and UpdateGroupLayers. What it lacks are the methods the core calls on it while setting up a run. The core passes in a LayeringSupport, the minimum first/last segment length flag, whether uniform port groups exist, and the self-loop router, which is now the H7ao type seen elsewhere. The core also asks it to prepare edge groups and sequence constraints. I am adding setters that only store these values in private fields. The grouping steps read uniform port groups, edge groups and sequence constraints from the graph themselves, so nothing more is needed.

I considered copying those data structures into the grouping support, but that would duplicate state that the graph already holds. The two preparation hooks simply delegate. AssignEdgeGroups calls UpdateNesting and PrepareSequenceConstraints calls UpdateGroupLayers, so group layers and nesting are current before those steps read them.

Tests should check that edge groups see nesting updated after layering changes, and that sequence constraints see refreshed group layers. A graph with groups where neither step was called first is a useful case to cover. I still need to check that the core calls these methods in the intended order.